The test harness for the client API gives tests no clean way to reach the stub servers or to upload files. The stubs port lives in a private field. Multipart file posting is written by hand inside one test class. Upcoming tests need both. The AI integration tests must point the service at an OpenAI-compatible stub on that port, and the import wizard tests must upload workbooks. I want the harness to expose the stubs port and offer a shared way to post a file as an authenticated multipart upload.

Right now Site picks a free port for the stub servers and stores it in a private readonly field, stubsPort. It uses that field to set the STUBS_PORT environment variable for start.sh and to build the URL that Token queries. No test can learn the port. A test that has to configure the AI integration endpoint to an OpenAI-style stub, for example one under /v1, needs it. Separately, one test class has a private post helper that builds a MultipartFormDataContent with a "file" part, adds the Bearer header and calls site.Send. Import tests will need the same thing, and copying it would spread the logic.

I'm turning the field into a public read-only property, StubsPort, with the same free-port initializer, so the value is still fixed once per Site instance. The environment variable and Token then read the property. For uploads I'm adding Upload(path, token, bytes, fileName) next to Send. It builds the same multipart request the existing helper does and passes it to the Send overload that takes a request. Send's other overload, which takes an object body, serializes to JSON and can't express multipart, so a separate method fits better than another parameter there. Upload always sets the Authorization header, so a null token would probably fail rather than skip it. Every caller I have in mind is authenticated, so that's acceptable.

The existing helper then shrinks to a call to site.Upload with the admin token, and its default file name stays in that class. A test should check that an upload through Upload is stored byte-for-byte, and that a service configured with StubsPort actually reaches the stubs.